The scenes that the host builds in code leave out the first-start tutorial. None of the round's controls or the menu's buttons carry the tutorial's agents, buttons make no click sound, and some clicks are wired as runtime listeners rather than as the persistent calls a scene file would have. As a result the tutorial cannot point at anything or advance on a touch. The built scenes should behave like the authored ones: every tutorial step is reachable, and buttons click and sound as they do there.

The scene builder already creates components, fills their serialized fields from widgets under a parent, and sets a serialized field by its name with Set. Fill is private, though, so other builders cannot reuse it for a plain serialized object. There is also nothing for the two things the tutorial needs on a control: a click wired the way the scene wires it, which is a persistent listener with a ButtonClickSound that carries the "UI/ButtonClick" sound, and a BaseTutorialAgent subclass with its agentKey set. I'll make Fill public and add two small helpers. Wire adds the persistent listener and the sound, with the sound as an optional argument. Agent<T> adds the agent to the control's GameObject and sets the key through Set, so the field stays private the way the scene sets it. I'm keeping these generic rather than writing tutorial code into each view builder.

The round's builder uses Agent for aim, shoot, weapon change and ability, and adds PointerDownSound to its input buttons. The menu builder uses Wire and Agent for the result, missions, shop and loadout buttons. Each key must get only one agent, because the tutorial probably refuses a second, so only the LoseView continue button carries "Menu/TakeRoundReward". A test should walk a first start from the aim step through the menu steps and check the click sound.